The G1 Bluetooth name tag page writes in the wrong device state, so it does not write when a G1 tag is sitting on the writer. It also does not recognise configuration tags when they are read back. It should write whenever a G1 transponder is detected. It should show tags whose type and records use the configuration tag and message identifiers now used across the G1 tag pages.

Right now G1BluetoothNameTagsViewModel sets StateForWriting to DeviceState.Idle. CanDisplayTag accepts only TagType.BluetoothName with a ConfigSettings record. The other G1 pages are moving to state and type names that describe the transponder itself. The combo and pairing pages are taking TransponderFoundG1 and BLUETOOTH_PAIRING_TAG. The base view model now enables CanRead only on TransponderFoundG1. This page has to follow the same pattern, or its write state won't match the state in which reading is enabled. Its content checks also won't match the tag contents the device reports.

I'll set StateForWriting to TransponderFoundG1. It is G1 hardware, so TransponderFoundAsset, which the asset page uses, doesn't fit. The check moves to TagType.CONFIGURATION_TAG and MessageType.CONFIGURATION_MSG. The existing name check inside that block stays as it is. Tests should confirm that a configuration tag carrying a configuration record is accepted, and that other tag types are rejected.